When a line item that has a custom adder (for example "Oxygen cleaning") is priced, saved, and then opened again on the pricing page, the adder appears twice. The model still offers it, and the line's saved copy is added on top. Saving again keeps the extra rows. The custom adders grid should show each adder once, carrying the line's saved price. An adder the model offers but the line never priced should stay blank. The pricing tests also need to see that grid, and to configure valves of other sizes and without a positioner.

Each pricing path (the multivalve loader, the single valve pricing page and the relief valve page) builds the custom adders grid the same way. It starts from GetCustomAdders for the valve model, then takes every saved row with ChargeID 0 and calls Rows.Add on it. When the line saved an adder that the model also offers, the grid ends up with the offered row and the saved copy side by side. Reopening the line or saving it again therefore shows, and probably stores, a duplicate.

I'll put a single helper on the pricing class and have all three loaders call it instead of Rows.Add. It matches on Rank. If nothing matches, the saved row is appended as before. If the saved row has a nonzero price, it overwrites the offered row's ItemArray. If it is unpriced, the offered row stays blank. I prefer this to deduplicating in each form because the three copies of the loop are already drifting apart, and the rule belongs next to GetCustomAdders. I'll also update the comments that say the saved adders are "added after" or "appended", since that will no longer be true.

In the test base, PriceShown reports only grdPricing and the totals. That means the duplicate adder row can't be seen. I'll add a " | " segment after the totals that lists grdCustomPricing as "Adders CNPrice", with rows joined by " / ". The existing expectations then gain "| Oxygen cleaning 250" exactly once per line. The round-trip test will reopen each line, price it, and save the last one again, so the expectations pin down that a second save still leaves one adder row. This only holds if the grid is read after the page loads from saved data, not only when the line is first priced.

ConfigureValve also needs to grow for the further tests on other products. Today any size other than 104 maps to the "2" choice on the sizing page. I'll keep 104 as "3", map 103 to "2", and map anything else to "1". The iPositioner value 1 will mean no positioner. In that case I'll skip choosing the input signal of 102, because with no positioner that combo is probably empty or disabled and the choice would fail. The summary comment needs to describe both meanings.

For edge cases, an adder saved with an empty or zero NetPrice must not wipe out the offered row. The helper checks for an empty string before calling Convert.ToDouble, so a blank price won't throw. Only the first row of a matching rank gets replaced. Tests should assert the full PriceShown strings, both before and after reopening the project, so that any second adder row shows up as a mismatch.